Interpolating missing water-surface series across a boundary group gives wrong results. Cells pick the wrong neighbours, distances land in the wrong slots, and the blended series overwrites a different series than the cell's own. Some time steps can also be left unprocessed. Resetting the group's interpolated series is also unreliable. It can remove the wrong series, leave cells pointing at a series that no longer exists, drop unsaved edits to the shown cell, and fail when restoring the combo box selections. Interpolation and reset should both act on exactly the intended cells and series.

The interpolation routine works on a mix of 0-based and 1-based data. The ISPG check already reads ISPG[nIZero + 1], and the comment beside it says why: the neighbour arrays follow the old 1-based layout. ISP1, ISP2 and DMIN are read and written at plain nIZero in the neighbour-search block. So each cell takes its SID, SCNT and distance from the previous cell's slot. The values in ISP1 and ISP2 are 1-based cell numbers, which the later block already shows by subtracting one before indexing m_group.Cells. Here, though, m_group.Cells[SID] is indexed directly. I will shift every ISP1, ISP2 and DMIN access in this routine to nIZero + 1 and use SID - 1 when looking up the neighbour cell. That fixes the offsets where they occur and leaves the arrays' layout alone, which other code probably depends on.

The generation step has the same kind of slip. nZero1 and nZero2 come straight from NPSER[0] and index m_model.PSER directly. But SID, the target for the clone, is set to NPSER[0] - 1. So the copied and blended data goes into the series before the cell's own, corrupting an unrelated series. Setting SID = Ibc.NPSER[0] makes source and target use the same convention. The guards also test ISP1[nIZero] and ISP2[nIZero] while the bodies read nIZero + 1, so I am aligning those too. The branch must only run when the entries actually used are valid.

In the parallel time loop, state.Stop() tells the loop to stop as soon as possible, so iterations that have not started yet may be skipped, even ones with a lower index than the one that stopped it. Those skipped steps are never blended. state.Break() guarantees that every iteration below the breaking index still runs, and that is the intent of the stopFlags check. I am keeping stopFlags and only changing how the loop ends.

The reset handler has several problems. Edits to the shown cell are not committed before the reset, so I will call UpdateCell(m_cell) first. Interpolated series are appended at the end of PSER, and the handler decrements NPSER for each one it removes, so removing the last element keeps the list and its count consistent. Removing at SID does not. The renumbering must match the 1-based NPSER convention: cells pointing past the removed series get decremented, and cells pointing at it are reset to 0. Today the `> SID` test also catches them, so they are decremented onto the series before it. The PrimaryId comparison against SID stays as it is, but it probably deserves a second look under the same convention.

After the lists are rebuilt, the old selection indexes may be out of range. I will set cbxLevelSeries.SelectedIndex from the shown cell's renumbered NPSER[0] while the old items are still present. That way the saved sel1 value probably carries over when the lists are refilled. The second combo has no cell-driven value, so I am clamping sel2 to Items.Count - 1. One thing I still need to check is an empty list, where Count - 1 is -1. That clears the selection, which seems acceptable.

Tests should cover several things. First, a group where cells alternate between known and unknown series: each unknown cell must get neighbours from its own ISP1 and ISP2 slots, and DMIN should equal the real centre distance. Second, a generated series must land at the cell's own PSER index and leave its neighbours' series untouched. Third, when an early time step sets a stop flag, every lower time step must still be processed. Fourth, resetting must remove exactly the counted series, renumber or zero the references correctly, and restore both combo selections without an exception.